The hotfix layer has accumulated members that nothing appears to need and whose behaviour misleads anyone reading them. In this IDE class, InitProjectData reports failure even when default code loads and ignores a file path passed alone. ErrorExpalin sends an error-explain request, throws the reply away and always returns an empty string. OnRemove is an async void override whose wait nobody can observe. Similar leftovers sit in neighbouring classes. I want these members gone so the code shows only what the app really uses, and nobody builds on helpers that quietly do the wrong thing.

In this class, three members stand out. InitProjectData starts the online CSS manager and then goes one of two ways. If bytes or a file path are given, it calls GetProjectData with the bytes only, so a path alone passes null. Otherwise it loads default code. In both the default case and the exception case it returns false, so a caller cannot tell success from failure. ErrorExpalin builds a full parameter dictionary: one-based line and column, the error length plus one, and either the source content or frontCode plus templeteCode plus endCode. It posts this to the error-explain URL behind a loading view, then ignores httpResponse and returns an empty string. Both read like half-finished features. If anything still calls them, it gets wrong answers, so I plan to delete them rather than repair them. First I need to search the project and make sure no caller remains, including any reached through reflection or an interface.

OnRemove needs more care, because it is a framework override and not a plain helper. It is async void. It unregisters notifications, clears _isIdeRegisterReady, waits until _isRunningUIState is false, then nulls _ideBrowser and calls base.OnRemove. Whoever calls it cannot await that wait, and any exception inside it cannot be observed. If I remove it, base.OnRemove runs at once. That means I must check two things before deleting it: whether Notifier.UnregisterAll for this instance happens somewhere else, such as the base class or a teardown path, and whether a running execution can still touch the browser after removal. I will not drop it until both questions are answered.

The other classes follow the same pattern. CheckJsCodeUpdate requests a version it never compares. DownloadJsCode duplicates ForceDownloadJsCode, just with a time-string folder. CheckWebCodeIde names the browser "SkultIDE", and its comment warns that other code may look the browser up by that name. RequestVerifyCodeAsync, TryUploadToOss and InitZipEntry look unused, and _isQuitting and _isQuitted are fields in the web API class that look unused too. For each of these, a project-wide search has to come back empty before I delete it. CheckPopupView is protected virtual, so I also need to look for overrides in subclasses.

Deletion adds no new behaviour to test, so the main proof is that the project compiles with no missing-member errors. For OnRemove, a test or manual check should confirm two things: after the IDE view is removed, notifications no longer reach it, and removing it while code is running does not crash on the browser reference. The IDE's startup paths should also behave as before, since InitProjectData and CheckWebCodeIde sit close to them.